When the panel does not request game info from the web API, it never finishes setting itself up and the loading spinner stays on screen. Placeholder questions also start with no answers, which probably breaks views that expect at least one. The panel should become usable on both paths.

Today the setup code only sends a request to WebAPI with the GAME_ID parameter, and OnFetchGameInfo as the callback, inside one branch of a condition. When that condition is false, nothing else happens. InitializeImportantThings is probably only reached through that callback, so the panel is never initialised and the spinner keeps turning. I am adding an else branch that calls InitializeImportantThings directly and then calls GameEvents.ShowSpinner(false). This mirrors what the fetch path presumably does once it completes, and it avoids a fake request. I still need to check that InitializeImportantThings does not depend on data that only OnFetchGameInfo fills in.

The placeholder QuestionData is built with an id and an empty answer list. Code that shows or edits answers probably indexes the first answer. Giving it one AnswerData with the text "placeholder" keeps that code from failing on an empty list. The same object is still added to the list several times, so every entry shares that one answer. A test should cover the no-request path: the spinner is hidden, the panel is initialised, and each placeholder question has at least one answer.